The installation card no longer fits the installer's setup services. Its update lookup builds a generic search criteria from the Deployment.Utilities namespace, not the setup-specific search the installer now offers. Its repair/uninstall command still unpacks a tuple parameter. I want the card to find setup updates through the installer's setup search and to read the project from the command's new parameter. The card should build and behave as before.

Today the card calls installationTarget.CheckForUpdate. If that succeeds and the installation has a channel, it calls _setupRepositoryProvider.GetArtifactsAsync with a SearchCriteria built from the product id and version in setupMetadata and the installation's channel. It then blocks on Result, orders by ArtifactId.Version descending and keeps the first ArtifactId. The installer's GetArtifactsAsync extension now takes a setup-specific criteria record holding the same three values: a ProductId, a version string and a nullable channel. So I swap the constructor and keep the cast and null-forgiving accesses as they are. The ordering and selection stay the same. With that swap, the card probably has no remaining use of Deployment.Utilities, so I drop the using. I still need to check the rest of the file before relying on that.

The command parameter is no longer a nullable tuple whose first item is the project. It is now an object exposing Project. I read it with p?.Project ?? string.Empty, so both a null parameter and a null project become an empty command. An empty command takes the repair path on this card's installation. Before, a tuple with a null Item1 would have passed null straight through. A test should cover four things: a null parameter repairs, a project ending in "remove" in any case uninstalls, other projects repair, and the update lookup picks the highest returned version.